When a graph's layout is saved, the confirmation prompt ("save layout?") and the success or failure message afterwards do not show their proper localized text. The CVSaveLayout and CVSaveView strings are requested from the EvveLia module, which is probably not where those entries are kept. The same kind of wrong lookup affects save-layout prompts, database restore dialogs and authentication-provider messages in other screens. All of these dialogs should show the correct translated titles and texts in every language, so users understand what they are confirming and what happened.

The save method returns early when GraphChanged is false. If askConfirmation is set, it asks a Yes/No question and stops unless the answer is Yes. It then calls MyGraphBase.SaveView(false). On success it optionally shows a success box and clears GraphLayoutChanged. On failure it optionally shows a failure box and leaves the change flags set. All six strings here (CVSaveLayoutText/Title, CVSaveViewSuccessTooltip/TitleText, CVSaveViewFailureTooltip/TitleText) are looked up with ModuleType.EvveLia. In the large-network monitor the same CVSaveLayout and CVSaveView keys are looked up under ModuleType.Caoss. One set of keys is requested from two different modules, which probably means the entries now live in the main application's shared resources and neither module lookup matches.

The fix I'm choosing is to request these keys from ModuleType.MainApp, here and at the matching call sites in the other screens, so every caller uses one shared source. I could instead copy the entries into each module's resources. That would duplicate text that has to stay in sync, and the large-network screen shows the keys are already shared across modules. I'm keeping the module argument explicit rather than dropping it, because I haven't confirmed what the overload without a module argument falls back to.

The control flow stays the same. The early return, the Yes check, the success and failure branches, and the rule that flags reset only on success all behave as before. Only the source of the strings changes. The rest of this file probably has other Translate calls with ModuleType.EvveLia that need a look, and so does the rest of the project. A test should confirm that, with the MainApp resources loaded, each of the three dialogs resolves to real localized text rather than a fallback, and that a failed save still leaves GraphLayoutChanged set.